The keypad LED test page misbehaves in several small ways. If the camera fails to start, the flash switch stays on with nothing lit. If the backlight service never opened, leaving the page throws before the camera is released. Returning to the page pushes stale backlight levels from the previous visit onto the device. Done inside a test sequence opens the pass/fail page and then immediately goes back. A failed light-sensor read shows 0. Each case should leave the switches, device and sensor display matching reality.

Today a camera setup failure is swallowed with an empty catch. The comment admits that the lamp is lit only in cam_Initialized, so an exception leaves FlashButton checked while nothing is recording. The switch should reflect the real state, so the catch should set FlashButton.IsChecked back to false. A sibling page has the same empty catch and needs the same fix.

OnNavigatingFrom calls SetALSCompensationMode, SetCurrentLevel and SetLEDKeyLevel on mBacklightObject unconditionally. When InitializeCom fails, that object probably stays null. The first call then throws, and everything after it in the same try is skipped, including the handler and camera teardown. I could wrap the backlight calls in their own null check, but null-conditional calls are shorter and leave the rest of the block alone. Without COM there is nothing to restore. Other device exceptions still skip the rest of the block as before, and the timer and sensor cleanup after it still runs.

The subtle bug is in OnNavigatedTo. The saved levels are read with GetCurrentLevel only after Backlight_control.IsChecked has been set. On a return to the page, setting the switch raises Checked, which writes mExPowerIntensity and the related fields to the device. At that moment those fields still hold the values from the previous visit, so any change made elsewhere in the meantime is overwritten. The fix is to read the current levels right after GetALSCompensationMode and before touching the switch. The values that OnNavigatingFrom restores are then the device's real levels on arrival.

In Done, a test sequence navigates to the pass/fail page, but the separate if still calls GoBack whenever back history exists. That undoes the navigation, and the existing test name, "...AndGoesBack", encodes that behaviour. Making the check an else-if means Done goes to the pass/fail page in a sequence and only goes back otherwise. The sibling page's handler has the same shape and gets the same change.

ReadAlsValue starts its local at 0 and assigns it to this.alsValue even after a caught exception, so a failed read shows 0. Returning from the catch keeps the previous stored and displayed value. That is more honest than a fake reading of zero. The field comment and the method comment both need updating. The sibling page has the same pattern with a Console.Write in its catch, and it also gets an early return.

Tests should cover each case. For the navigation round trip: leave for the pass/fail page, set the device to manual mode with levels 80 and 60, go back, and assert that the switch is checked, BLIntesity shows "80", and the device still reports 80 and 60. The sensor test where the device closes mid-run should now expect the last good value ("70") instead of "0". The Done-in-sequence test should be renamed and should assert that the frame shows a PassFailPage with back history available, instead of expecting the original page and no history. It is probably also worth adding a case for a camera setup failure that checks the flash switch ends unchecked.